The coverage-area snapping class cannot be plugged into the view's editing tools as it stands: its members are not named the way the tools' contract expects. It should be usable there directly, so a dragged point inside the coverage area stays put and one outside is shifted.

Today `GetSnapOffset` asks `GeometryHelper.IsInside` whether the world position lies within `_coverageArea.Position`. It returns `Point2D.Zero()` if so and a fixed (2, 0) otherwise. `Tolerance` is 0, and `MinimumExtent` and `MaximumExtent` are `Axis.None`. The logic is fine, but the names probably don't match the interface the tool framework resolves (`ToPoint`, `Scale`, `MinimumCursor`, `MaximumCursor`), so the class isn't picked up. I'll rename the members in place rather than add an adapter that only forwards calls, since no behaviour changes and the doc comment still holds.

Any caller still using the old names has to move to the new ones, and that still needs a look. One edge case follows from `IsInside`: it returns false for fewer than three corners. So an empty or degenerate coverage area always yields (2, 0). Tests should pin down four things: a zero offset inside the polygon, (2, 0) outside, (2, 0) for a degenerate polygon, and `Scale` 0 with both cursor axes `Axis.None`.